The access point controller has misleading local names and needless temporaries. The Delete action calls its result `brand` even though it deletes an access point, and the workflow action stores the Success flag in a throwaway variable before returning it. Tidy this up so the code reads accurately, without changing behaviour.

In the access point controller, Delete sends a DeleteAccessPointCommand and stores what comes back in a variable named `brand`. That name is probably left over from some other controller and tells a reader nothing true about the value. I'll rename it to `result`. Further down, after RunWorkflowAsync returns, the code reads the "Success" variable from the workflow instance, casts it to bool into `res`, and only then returns Ok(res). I can fold the cast straight into the Ok call. That keeps the same unboxing cast, so a missing or non-bool value fails exactly as it does now, inside the existing try/catch.

This is part of a wider naming cleanup across other files, where vague names like `myString` and `ContentResult` also go. Here I'm only changing names and inlining, so the HTTP responses stay the same. A test should confirm that Delete still returns the command result unchanged and that the workflow endpoint still returns the Success flag's value.